When an instance is running, its logs/latest.log stays empty or stale until the game exits. Output is held back and only lands in the file once the process ends. Anyone watching the file to follow a launch or diagnose a hang sees nothing useful. The game's output should appear in latest.log line by line, as it is printed, while the game is still running.

The launcher opens latest.log with a plain StreamWriter and sends both stdout and stderr lines into it from the OutputDataReceived and ErrorDataReceived handlers. That writer buffers, and nothing flushes it until it is disposed after the process ends. So the file only fills in once the game exits. I will turn on AutoFlush for that writer so every line is written through as it arrives. Flushing inside Write is the other option, but AutoFlush applies once to every write to the log, so no write path can miss it. Each line costs a write to disk, but game output is light, so that cost is fine.

The existing launch test should pin this down. While the fake game is still running, it reads latest.log and waits for "Game started" to show up. It must open the file with FileShare.ReadWrite, because the launcher still holds it open for writing. It then asserts that playing has not completed yet, so a log that only appears at exit fails the test. After that, the existing checks on the finished log stay the same and reuse the same path.